The start test for the "LORDETEC Tools" ribbon tab only checks the buttons it finds. If the tab comes up with no panels, or with a panel that has no buttons, the test still passes, so a broken start goes unnoticed. The test should pin down the tab's shape in both environments. Where WPF loads, every panel must be present and hold buttons. Under Mono, where the start's command list can't be built, the tab must stand empty.

Today the test initializes the plugin and finds the "LORDETEC Tools" tab. It then loops over whatever buttons the panels hold, asserting that each button's CommandParameter is among PluginHost.RegisteredCommandNames() and running it through CommandHandler. Nothing in the test says how many panels or buttons there should be. An empty tab therefore passes both under WPF, where that is a regression, and under Mono, where it is the expected outcome. The existing comment also blurs the Mono case. The real cause is that LordetecCommands refers to a command class with a WPF member, so constructing it fails and the start reports that failure, leaving no panels at all.

I'd rather not branch on the runtime, since that is only an indirect signal. Instead I'll probe the actual condition: try constructing LordetecCommands and treat a TypeLoadException as "can't be built". I'm assuming that is the exception Mono throws here; that is probably right, but it is worth confirming. When the list can't be built, the test asserts that tab.Panels is empty. Otherwise it asserts the panels are non-empty and that each panel has at least one button. The existing per-button loop stays as it is, so the registered-command check and the execution still apply to every button.